On machines whose regional settings use a comma as the decimal separator, the viewer misreads DICOM decimal values. Rescale slope and intercept, pixel spacing and image orientation come out wrong or as zero, so densities, distances and orientation labels are wrong. Separately, distance measurements on images with non-square pixels are wrong because the two pixel spacing values are used the wrong way round. Measurement annotations saved to a presentation state also get a text box with no height. These values must be read and written the same way in every locale, following the DICOM standard.

Today the constructor that takes the rescale values calls Double.TryParse on pRescaleIntercept and pRescaleSlope with no culture argument. ParsePixelSpacing and ParseImageOrientation do the same for each backslash-separated value. That means the current thread culture decides what counts as a decimal point. DICOM decimal strings always use a period and may use an exponent. So on a German or French system, "0.5" either fails to parse or parses to a different number. Because TryParse failures are silent, RescaleSlopeValue stays 0, the pixel spacings are set to 0, and the orientation components fall back to 0. The symptoms then show up far from their cause: flat densities, odd distances, missing orientation markers.

My fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture to every one of these parses, which means adding a using for System.Globalization. I prefer this to changing the thread culture at startup. A global culture change would also affect the dates and numbers the UI shows, and it would not protect code running on other threads. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers the decimal string format, including padded values and values like "1e-3". I keep TryParse and its existing fallbacks rather than switching to Parse. A malformed tag should still leave the image viewable, as it does now.

While in ParsePixelSpacing, I also fix the meaning of the two values. Pixel Spacing (0028,0030) gives the spacing between rows first, which is the vertical distance, and then the spacing between columns, which is the horizontal distance. The code currently puts Values[0] into PixelSpacingX and Values[1] into PixelSpacingY, which is backwards. With square pixels nobody notices. With anisotropic pixels, every horizontal or vertical length is scaled by the wrong factor. I swap the assignments and leave a comment so nobody "corrects" it back. The early return when fewer than two values are present stays as it is.

In the code that turns measurements into presentation-state annotations, the text placed for Distance, Angle and Density is given a top-left corner at the point's Y minus 15, but its bottom-right corner uses the same Y minus 15. That makes a zero-height bounding box, which other viewers may draw as nothing or clip. I change the bottom-right Y to the anchor point's own Y, so the box is 15 units tall and sits directly above the point, keeping the existing width of Display.Length times 10. I also drop the redundant DICOMIZERInterfaces qualification on ChangedDICOMImage in SaveIOCMObjects, since that namespace is already imported. This is purely cosmetic.

Other parts of the viewer probably parse DICOM numbers in the same culture-dependent way, and the new presentation-state and ECG code uses invariant culture too. I should search the rest of the project for bare double.Parse and TryParse calls on tag values and bring them into line.

Tests should run under a comma-decimal culture such as de-DE. They should check that slope "0.5", intercept "-1024", spacing "0.25\0.5" and orientation strings with exponents parse to the exact numbers. They should assert that "0.25\0.5" yields PixelSpacingY 0.25 and PixelSpacingX 0.5. Another test should check that a saved Distance, Angle or Density annotation has a text box whose bottom is the anchor's Y and whose top is 15 above it. Finally, a malformed value should still fall back to the defaults without throwing.